The payment form reads several system settings from MSYSTEM: the pole display idle lines shown on every close, the cash drawer port, the company name, address, phone and footer printed on the receipt, and the POS warehouse (GD9) written into STATUS_SN when serial-numbered items are sold. Each of these reads currently passes an explicit empty string as the filter instead of leaving it unspecified, which does not match how the lookup is meant to be called for this single-row table. All of these reads should use the lookup's intended no-filter behaviour so the configured values are retrieved reliably.

Right now every MSYSTEM read in frmBayarPOS passes "" as the middle argument of GetFieldValue, which is the filter or criteria parameter. MSYSTEM is used as a single-row settings table, so no filter is meant. The calls happen in frmBayarPOS_FormClosing for PD_LINE1 and PD_LINE2, in the cash drawer setup for CD_PORTNAME, in both receipt branches for NAMA_PERUSAHAAN, ALAMAT_PERUSAHAAN, ALAMAT_PERUSAHAAN2, TELP_PERUSAHAAN and FOOTER_POS, and in the STATUS_SN update for GD9.

The problem is the difference between an empty string and an omitted optional argument. GetFieldValue decides whether to add a condition based on that argument, and its declared default is probably not "". If it tests for Nothing or compares against its own default, an explicit "" can lead it down the filtered path. That could produce a dangling WHERE clause, or a lookup that returns nothing. I still need to check GetFieldValue's body and signature to be sure which of these happens. Either way, the other calls in this form already rely on the declared default wherever they omit optional arguments, and the settings reads should do the same.

I am fixing the call sites rather than teaching GetFieldValue to treat "" as "no filter". Changing the helper would alter behaviour for every caller in the project, including any that might pass "" on purpose. I also considered passing Nothing explicitly, but that would still hard-code an assumption about the default. Omitting the argument lets the helper's own default decide, and it matches the style the file already uses for other skipped optional arguments, such as the run of blank positions in the ShowReportRibbon calls. The change is purely at the call level: field names, table names and the .ToString on each result all stay as they are.

One call needs care. The NGD value in the STATUS_SN update is a nested lookup: the outer GetFieldValue reads MGUDANG with a real filter, "KODE='...'", and the inner one reads GD9 from MSYSTEM. Only the inner MSYSTEM call changes. The MGUDANG call must keep its filter, or NGD would end up as the name of whichever warehouse happens to come first. FormClosing also deserves attention, because it runs on every close, including Cancel. If the lookup throws or returns an unexpected value there, the pole display shows the wrong text on every close, so that path matters even though no sale takes place.

Other forms probably contain the same "MSYSTEM", "" pattern, for example the main POS form that also drives the pole display and receipt. I need to search the project and bring those in line too. Otherwise some screens will read settings correctly and others will not. I should also confirm that no caller depends on "" behaving differently from the default before I treat this as a mechanical replacement.

A test should check four things after a sale:
- The printed receipt, in both the normal and the bPOSHutang branch, shows the configured company name, both address lines, the phone and the footer.
- The cash drawer opens on the port named in CD_PORTNAME.
- For serial-numbered items, the STATUS_SN row gets GD equal to the GD9 setting and NGD equal to that warehouse's name from MGUDANG.
- Closing the form by Cancel and after payment both restore PD_LINE1 and PD_LINE2 on the pole display.